The inequality test in this dictionary type always returns false when the other operand is an AssetVal, whereas SetupCollection hands such operands to the GetterIssuer. The two comparisons should treat AssetVal operands the same way. Separately, CountCollection should count based on inclusion rather than on the computed state.

Today ManageCollection, the inequality test, checks config.AssetVal() first and returns false outright. Only after that does it dispatch OrderCollection operands to the IteratorIssuer. The doc comment even notes the mismatch with SetupCollection, which casts to FacadeIssuer.GetterIssuer and delegates. So comparing against an AssetVal gives "not unequal" no matter what the asset holds. I'll follow SetupCollection's approach: cast config to GetterIssuer and call its ManageCollection(this), and reword the comment to match. Before trusting the cast, I still need to check that every AssetVal config really is a GetterIssuer.

Further down, CountCollection builds a FactoryIssuer from ComputeCollection() ? 1 : 0. The count should instead reflect IncludeCollection(), so I'll switch the predicate. That is probably safe if IncludeCollection has no side effects, but it needs a look. Tests should cover three things: inequality against an AssetVal whose value differs and one whose value matches, and CountCollection in a case where IncludeCollection and ComputeCollection disagree.